When a model node carries a sound component, the imported audio is attached as an AudioSource directly on that node. This mixes the sound into the node itself, so the Speaker node stops behaving like an ordinary part of the model. The sound should sit on an object of its own beneath the node, and the node should stay a normal model part with its usual part properties.

Right now DoLoadAudioComponent decodes the WAV, builds the clip, and then calls AddComponent<AudioSource> on the GameObject it was given, which is the node holding the component. The sound and the model part therefore share one object. The import test encodes this: it expects the AudioSource's own GameObject to be named "Speaker", and it compares positions against "Body" through source.transform. I want the node left alone. So the loader creates a holder GameObject named after the clip, parents it under o with SetParent(o.transform, false) so it keeps a zero local offset, and puts the AudioSource on the holder. I also update the doc comment to match. I could have left the source on the node, but the point is that the node remains a plain model part.

The test changes with it. The source's parent is now the Speaker. I check that the Speaker still carries HoloPartProperties, which needs a using for Velletra.PropertyImplementations. I find Body through the Speaker's parent and check that no AudioSource sits anywhere under it, using GetComponentInChildren. The (0,1,0) offset is measured between the Speaker and Body. The clip assertions on sample count and frequency stay as they are.